Scale readings in the weighing form can misbehave when the serial frame is short or lacks the expected start marker. Short frames still get through and update the weight display, and a missing marker gives a confusing position or substring failure. Frames too short to contain the weight field should be ignored, and a missing marker should give a clear read error.

In the serial receive path, partialLine builds up from PrepareData and is accepted once its length reaches _Bascula.PosicionFinalPeso. The weight field only ends after PosicionInicialPeso plus PosicionFinalPeso characters, though, so a frame that passes the check can still be too short to hold the field. That probably means a failed extraction or a wrong value reaching the display. I will make the threshold the sum of the two settings and update the comment to match. Such frames are then dropped, as the comment says, and the shown weight stays as it is.

In the extraction routine with aplicarcadenainicio, IndexOf returning -1 is added to cadenainicio.Length. The result is a wrong start offset, so Substring either reads the wrong characters or throws an out-of-range error. I will check for a negative index first and throw "Error de lectura de datos." before adding the length. The form's numeric TextChanged handlers are also moving to decimal.TryParse, so unparseable text stops throwing there too. Tests should cover a frame one character under the sum, a frame at exactly the sum, and a line without the marker.